The BRMF55 device code describes SNMP field data types in several different ways. Some fields pass a .NET TypeCode, some cast values from MelveTro.SNMPChannel.DataTypes to a byte, and some use SnmpLib_Local.SnmpDataType. This makes it hard to see what wire type a field actually uses, and the type vocabularies do not match each other. I want every BRMF55 SNMP field, including the read and write community fields in this file, to state its type in one common vocabulary taken from the SNMP library. Device behaviour should stay the same: community strings are still read and written as octet strings.

Right now the four community fields (Read Community 1 and 2, Write Community 1 and 2) build their SNMPField with TypeCode.String. That is a .NET type, not an SNMP type. SNMPField has to turn it into an SNMP encoding somehow, and that mapping is implicit. Other BRMF55 files describe their types differently: byte casts of MelveTro DataTypes values in the parameter blocks, and SnmpLib_Local.SnmpDataType values in the alarm-log code. Three vocabularies for one concept make it easy to pick a wrong or inconsistent type.

I'm standardising on Lextm.SharpSnmpLib.SnmpType, which is the library's own enumeration of SNMP wire types. I'm bringing it in through a using alias, so the name SnmpType is unambiguous next to MelveTro.SNMPChannel. For these fields the direct equivalent of a string is SnmpType.OctetString. Everything else in the constructor calls stays unchanged: the OIDs under 38142.2.1.6.1 and 6.2, snmpconfig, the display name, and the trailing -1 and 2 arguments. I'm not keeping TypeCode, because it is the odd one out and leaves the encoding unstated.

In the other files the same mapping applies: INTEGER and ENUM become Integer32, IPADDRESS becomes IPAddress, UINT32 becomes Gauge32, and OCTET_STRING becomes OctetString. The ENUM case is worth a careful look. SNMP enumerations travel as INTEGER, so Integer32 should decode them the same way, but the alarm type and alarm value fields still need to be checked. The UINT32 to Gauge32 mapping also needs a check for the NTP sync interval, since it assumes the device reports that value as Gauge32. I also need to confirm that SNMPField really accepts an SnmpType argument. Where values are cast to byte, the byte values of SnmpType have to be what the channel expects.

A test should read and write one of the community fields and assert that the request carries an OctetString varbind for the exact OID. It should also confirm that the text comes back unchanged, since there is no converter on these fields. Similar checks on an Integer32 field and the Gauge32 field would catch any type-mapping drift in the other files.